Summon-enemy bullets are meant to drift, changing direction once every 0.3 seconds of their life. Today, once the first 0.3 seconds have passed, the drift direction flips and re-rotates on every single update, so the bullet jitters instead of weaving. The turns should happen once per 0.3-second interval, and a test should guard that spell bullets move as their spells lay out.

In the summon bullet's update, the drift check calls uber_Misc.has_time_expired(0.3f, force_direction_timer, time). When it passes, force_direction is negated and rotated by a random angle within a quarter-pi either way. Nothing ever moves force_direction_timer forward, though. After the first 0.3 seconds, the check probably stays true forever, so every frame flips and rotates the direction. The fix is to set force_direction_timer to time.gameTime inside that branch. That starts the next 0.3-second window from the moment of the turn. I prefer this to rewriting the check around elapsed time since fire_time, because it keeps the existing helper and the way the timer is meant to be used.

The test builds a minimal PhysicsGameScreen with a zero-gravity World, a finalized Room and an owner Destructible with a circular body at the room centre. It then creates a Spell_Summon_Enemy_Bullet, finalizes it, and updates it at fire_time plus 0.4 seconds and plus 0.5 seconds. The first update should turn the drift. The second falls inside the new window and should not. I read the private force_multiplier by reflection and expect it to come out at 0.18 after those two updates, to three decimal places. With the old behaviour the second update would turn again, and the assertion is meant to catch that.